Two tests each swap the current culture to German by hand, run a step, and restore the old culture in a finally block. That duplicated save-and-restore is easy to get wrong as more decimal-comma checks arrive. The tests should share one way to run a step under a decimal-comma culture, and their behaviour should not change.

The config test loads the tables through ConfigManager.LoadInUnity with CultureInfo.CurrentCulture set to de-DE. It saves the previous culture first and puts it back in a finally. The works test does the same thing around comparing MineManager's GetDeathRate for gold. Both inline the same four lines. The shared Play helper class already collects player-level steps for tests, so that is where a single "run this action under a decimal-comma culture" method belongs. Each call site then becomes one line that passes a lambda.

The helper has to keep the try/finally. If a load or assertion throws, the culture must still be restored, or later tests in the same run would parse under de-DE. That restore is what protects every other test. The assertions the config test makes after the load stay outside the wrapped step, as they are now. No new test is needed. The existing ones pin the behaviour as long as they still pass.